FocusActivationInputMode is still built on the old controller-based input mode contract. It keeps its own context, controller and enabled state, and it installs with a separate controller argument. The rest of the canvas input code has moved to the common input mode base class in the canvas namespaces, so this mode no longer fits there and cannot be installed the standard way. Please port it to the current architecture. The behaviour must stay the same: when the canvas gains focus, the mode takes over input with its active cursor for one timer interval, and it lets go on the tick or on a mouse press.

Today the mode implements the old interface and does all the bookkeeping itself. It stores the context in Install and clears it in Uninstall. It swaps the controller through a private Controller setter, which also hooks the controller's active-changed event, forces the controller to allow focus and copies the Enabled flag across. It mirrors Enabled onto the controller as well. The real work sits in a few places: canvas GotFocus sets the controller's cursor to ActiveCursor, asks for activation and starts the timer; the tick and Mouse2DPressed stop the timer, clear the cursor and release the controller if it holds input. Many of these controller calls have unclear names, such as KVa8, iVaa, GVaK, wVaj and JVaO. I read them as request, release, is-held, can-start and cursor.

The problem is that the framework now provides all of this through the base class. The old plumbing duplicates it and uses types from namespaces the canvas code no longer follows. I am not going to wrap a fake controller. Instead I derive from InputModeBase and map each controller call onto the base API. KVa8 becomes RequestOwnership, iVaa becomes ReleaseOwnership, GVaK becomes IsOwnershipHeld and JVaO becomes PreferredCursor. With that done, the inputModeContext, controller and enabled fields can go, along with the Canvas, InputModeContext and Enabled members. Install takes only the context and calls base.Install first. Uninstall calls base.Uninstall last. TryStop becomes an override of Stop that returns base.Stop(), and Cancel calls base.Cancel().

The active-changed handler goes away, so I move its two branches into the OnEnabled and OnDisabled overrides. This changes what triggers them. Before, they followed the controller's Active state. Now they follow Enabled. That matches the case where another mode takes ownership and probably disables this one, but I still need to check that the base class really disables competing modes in that way. Cancel still toggles Enabled off and on. With the new wiring, that toggle runs RemoveBlocker and then ActiveChanged, and both should be harmless.

For the GotFocus guard, I replace wVaj with Enabled && CanStop(). I am not sure of wVaj's exact meaning, so I need to confirm that this condition accepts the same situations. The old setter also called pVa9(true) so the mode could always take focus. There is no direct equivalent here, so I need to check the base class default. The FocusPolicy setter used to notify the controller when the value changed. With no controller left, it just assigns the value. Whether anything relied on that notification still needs a look.

The new code also fixes some edge cases. Before, OnMousePressed and the tick wrote Controller.JVaO without a null check, so calling them with no controller could throw. RemoveBlocker and Stop call OnMousePressed(null, null), and that is fine because the arguments are never read. Uninstall still stops the timer first, so no tick can arrive after the mode is released. It now releases ownership before it detaches the canvas handlers. ActiveCursor keeps its rule: the cursor is applied at once only while ownership is held, and otherwise it is stored for the next activation.

Tests should check the following. When the canvas gains focus on an enabled mode, PreferredCursor becomes ActiveCursor, ownership is held and the timer runs. A tick or a mouse press stops the timer, clears the cursor and releases ownership. Setting ActiveCursor changes PreferredCursor only while ownership is held. Cancel on an enabled mode leaves it enabled and raises Canceled. Stop releases ownership and returns the base result. After Uninstall, a focus event does nothing.